The item slot code is hard to read. Locals are named things like componentInParent, componentInParent2, componentInParent3 and itemData2, and those names say nothing about what they hold. Unity object checks are written as (bool)x casts instead of using the object directly as a condition. Both patterns appear across the UI and gameplay scripts, and they slow down anyone who has to follow the equip, consume, drop and delete paths. The wanted outcome is the same code with descriptive local names and ordinary Unity truthiness checks. Behaviour must not change at all: same calls, same order, same null handling.

Today the slot class looks up its parent ControllerNavigation and GUIContainerWindow in many places. Each lookup is stored in a generically named local: componentInParent, or componentInParent2 and componentInParent3 when several sit in the same method. The equip branches check that window with (bool) casts before RemoveItem and Refresh. The cleanup that clears the shared context menu's OnCancelledEvent does the same with (bool)_gUIItemContextMenu. The delete path holds ItemData in itemData in the equipped branch and itemData2 in the unequipped one. None of this is wrong, but a reader has to track which numbered local is which, and the cast adds noise.

The cause is naming, not logic, so I rename each local by role. Navigation lookups become navigation, and container window lookups become containerWindow. Since the three equip branches each declare their window in a separate block (the ==1 branch, the >1 branch and the non-stack else), they can all use containerWindow without clashing. I checked the scopes. In the ==1 and >1 branches the declaration is inside the if/else-if bodies, and the outer else is its own block, so no two declarations share a scope. itemData and itemData2 likewise live in sibling if/else blocks, so the second can become itemData too.

For the casts, I drop the (bool) and use the object directly as the condition. UnityEngine.Object has an implicit bool conversion that already does the destroyed-object check, so "if (containerWindow)" means exactly what "if ((bool)containerWindow)" meant. That holds for _gUIItemContextMenu in the OnCancelledEvent cleanup as well. I considered switching these to "!= null" for consistency with the places that already compare to null, but I'm leaving the style of each check as is. Unity's overloaded equality and the implicit bool both treat destroyed objects as null, so it wouldn't change behaviour either way. Still, a rename-only pass is easier to review if it doesn't also rewrite comparison forms. The existing "!= null" checks on navigation and containerWindow stay as they are.

The edge cases are about not disturbing order or conditions. In the consume path, Inventory.Consume still runs before the IsMyItemContainer branch. Refresh still runs unconditionally inside the containerWindow block. In the delete path, the player inventory removal still comes before the foreign-container removal. In both delete branches, QuestManager.OnPlayerGotRidOfItem still gets the ItemData captured before removal, which matters because the item may be gone afterwards. The odd "_ = Player.Instance.Inventory;" discard and the "!(Player.Instance.CurrentActivity != null)" form I leave untouched, since they fall outside this cleanup.

The same two patterns show up elsewhere, so I'm applying them across the other scripts in the same pass. That covers the harvester driving activity's GUI and collider checks, the mushroom farm window's ControllerSupport check on close, a thresher local named num, an explosion handler's obj, and Item's save-string builder that uses text. Each is a pure rename or cast removal. Other files with the same patterns probably exist and still need a look.

No behaviour changes, so a test should pin down behaviour rather than names. Equipping from a container window, for both a single item and a stack, removes one item from the container and refreshes it. Consuming and deleting, whether from the player's own container or a foreign one, remove the right count and notify quests with the original ItemData. Closing the context menu resumes ControllerNavigation. Destroying a slot clears OnCancelledEvent only when it still points at that slot. A clean compile plus these play-mode checks should be enough.